The test that edits the operation after the clean task has started does not prove much. With a single output column, a late separator change cannot show up in the file, and removing a column mid-run is never tried. The test should show that such edits cannot change a running task's output.

Today the test configures the split operation with only a "City" output column. After `Start`, it changes the shape value to "FR", adds "Country", turns off profiles and sets `FieldSeparate` to ";". It then expects out_UK.csv to hold just "City" and "Leeds". That checks that an added column is ignored. The separator part checks nothing, because a one-column file has no separator in it. A removal after start is not tested either.

I will set up both "City" and "Country" before calling `Start`. After start I will remove the second column with `RemoveAt(1)` and keep the other late edits. The file should then read "City,Country" and "Leeds,UK". That pins down three things. The removed column still appears. The comma is used, not the late ";". The shape change to "FR" still produces no out_FR.csv. If the executor reads the live `ColumnsOutput` list or the delimiter settings instead of a copy taken at start, this assertion should fail. Only the test needs to change.